The code that adds date and time stamps to watermark text is harder to read than it needs to be. It passes unexplained numbers to the native time-format call and appends text through redundant temporary variables. It should be clearer, and the stamped text must come out exactly as it does today.

When `DateStamp` is set, the method copies `this.textWatermarker` into a local and appends a space and the short date to its `Text`. When `TimeStamp` is set, it appends a space and the time the same way. On Windows 6.1 or later under a CLR below version 4, the time comes from `NativeMethods.GetTimeFormat` with the bare literals 1024 and 2. In Win32 these are the user-default locale and the flag that drops seconds. I'll use named constants on `NativeMethods` instead. I need to check that those constants exist there with exactly these values.

The local alias only behaves the same as `this.textWatermarker.Text +=` if `TextWatermarker` is a reference type, which it probably is. If it were a struct, the old code would have changed a copy, so I'll confirm that first. A test should check that the output is unchanged: date before time, each preceded by one space, and seconds left out on the native path.